When the query dialog's OK button is clicked with an empty query, the dialog still closes as if OK had been answered, even though the blank check rejects the input. An empty query should instead leave the dialog open until the user enters something or exits.

Query_Form's btn_Ok has its DialogResult set to OK in the designer. In WinForms, a button like that on a modal form closes the form with that result on every click, unless the click handler sets the form's DialogResult back to None. So the handler's check for a blank trimmed query has no real effect: the dialog still ends with OK. Only the filled-in branch stores IsFaint and StrQueryContent and calls Close. I could set this.DialogResult back to None in the empty branch. It is clearer to set btn_Ok's DialogResult to None and set this.DialogResult = DialogResult.OK just before Close in the valid branch. That way OK is only ever produced on the path that has stored a query. Setting it explicitly matters because Close alone would probably give Cancel, and the caller most likely checks for OK.

The test should click btn_Ok with no text and assert that f.DialogResult is still None. It should then close the dialog through btn_Out (退出) so the modal loop ends, and the rest of the test runs unchanged.